The lock-password settings show stale state. After a password is added, the "password exists" indicator stays false, and after the password is deleted, it stays true. The indicator should always reflect whether a password is actually stored, so the UI shows the right options.

In the password-setting handler, after writing the new hash through security.CheckAndSet, the code sets PasswordExist.Value to false when LockPasswordHash is empty. It never sets it to true, so adding a password doesn't update the indicator. DeletePasswordCommand clears the hash to string.Empty and leaves PasswordExist untouched. So the flag goes stale in both directions.

In the set handler, I'll assign PasswordExist.Value from !string.IsNullOrEmpty(security.LockPasswordHash) every time. That way the flag comes from the stored value whichever branch ran, instead of keeping a one-way guard. In the delete command, the hash is always cleared, so I can set PasswordExist.Value to false directly after CheckAndSet. Tests should check three things: setting a non-empty password makes PasswordExist true, setting an empty one makes it false, and running DeletePasswordCommand after a password exists makes it false.